The CodeHole class has a misplaced doc comment. It sits above the `reTexture` field, talks about selected blocks following the finger, and warns that strings must match case labels. It misleads anyone reading the field. The warning that actually applies should sit next to the color switch it describes.

Right now the XML summary comment attached to `reTexture` says "Only the first selected block follows the finger; the strings must match these case labels exactly." Neither half describes a Renderer that swaps the code hole's texture. The finger-following part has nothing to do with this field. The case-label part is really about `ColorSwitch`, which switches on a string `color` with labels such as "Red". Because it is a summary tag, IDE tooltips for `reTexture` show that wrong text.

I'll delete the summary block from above `reTexture` and keep only the useful warning. I'll move it as a plain line comment into `ColorSwitch`, beside the existing note about cases dictating color. I'm not adding a summary to `ColorSwitch`, because a short inline comment fits the file's existing style. The finger sentence has no home here, so it goes. This is comment-only. Behaviour, the switch labels and the callers all stay as they are, so there is nothing to test.